Several menu screens misbehave. A skill tile's buy and upgrade buttons in the power-up list do nothing when tapped. When a buy does go through, the skill unlocks even if the player cannot pay, and the currency bar is refreshed before the charge, so it shows the old balance. In the chapter unlock confirm dialog, OK can run a leftover press handler. The endless window shows something other than the level's best score. The monster menu starts the monster board before the currency bar it refreshes. Each of these needs fixing and a test that pins it down.

In MRUIPowerUpList's tile setup, each tile's collider gets an onClick of onPowerUpAbilitySelect. Nothing is hooked to the tile's Button or Upgrade objects, so OnBuyBtnPress and OnLevelUpBtnPress never run from a tap. I will give those two buttons onPress handlers in the same place the tile's click is wired. BuySkill has a second fault. It calls mMRUICommon.RefreshUserInfo first, then clears the lock, sets the state to assign and whitens the icon, and only after that calls ConsumeCurrency. It also ignores what ConsumeCurrency returns. So a player without enough coins still gets the skill, and the bar shows the balance from before the charge. The existing comment already admits the lag.

I could keep the order and only test the result of ConsumeCurrency afterwards, but by then the tile already shows the skill as unlocked. The clean fix is to charge first, switching on CostType for Coin or Crystal, and return when ConsumeCurrency fails. The bar refresh and the tile changes come after that. The upgrade branch further down still switches on nextSkillLevelInfo.CostType. The test also covers LevelUpSkill failing to charge, so I still need to check that path.

In MRChapterSelectButton, the crystal branch that fills the confirm dialog removes okConfirmClick from onClick and adds it again, so repeated opens do not stack it. It never touches onPress. The dialog is shared, so an onConfirmPress left there by an earlier opening probably still fires when OK is released. I will remove onConfirmPress from the OK button's onPress in that branch, so that releasing and then clicking OK runs okConfirmClick exactly once.

MREndlessSelectionButton sets the high-score label from bestScores[(int)_levelinfo.Mode].ToString(). That entry is a record with a score field, not a number, so the label probably shows a type name. It should read the entry's score instead.

UIManager starts screens in MRUIType slot order. MRUIMonsterBuy.MRStart refreshes MRUICommon's bar through changeBoardInfo, yet UIMonsterBuy comes before UICommon in the enum. I could special-case the start loop, but moving UICommon ahead of UIMonsterBuy keeps the single rule, and I will write that rule down in the enum's summary. The risk is that the enum's numeric values shift. Unity serializes enums as integers, so scene data such as UIDatas, and anything else that stores these values, has to be checked. Total stays last.

The tests should go through the real entry points wherever the scene allows. For D3, I will build the power-up list the way its prefab holds it, then tap BuyButton2 and UpgradeButton2. Each tap should set the dialog text to the current or next level's Description. With no coins, pressing OK must leave ability 2 locked at level 1. For C2, I will call UnlockChapterPress through reflection, once short of crystals and once with the price awarded, then release and click OK. The click should throw NullReferenceException, because UnlockChapter reaches scene widgets the test does not build. For C5, I will earn 1200 on the last level and expect the label to read "1200". For D1, I will use stub screens that only record their start, and assert that UICommon starts before UIMonsterBuy. A separate check will confirm that tip rows 10 to 16 have text.